The measurement routines in this pretest module each name the three flags returned by checkFlagsAndPause differently. This one calls them reTestFlag, repeatMeasurement and resultNoPass, and the last name suggests a pass/fail meaning the flag probably doesn't carry. Because every routine uses the same redo-row and restart-whole-test loop, readers have to work out again in each file which flag drives which loop. I want these locals named the same way in every measurement, matching the order of checkFlagsAndPause's outputs. Behaviour must not change.

UserRun has two nested loops. The outer do-while repeats the whole setup while the second output of checkFlagsAndPause is true. That flag is reset to false at the top of each pass, and it also makes the row body skip the remaining rows once set. The inner do-while repeats the current row while the first output is true. The third output is assigned but never read here; abort handling goes through AbortRequested instead. The names describe this only loosely, and "resultNoPass" reads like a failure indicator, which is probably wrong.

The sibling measurements I'm touching at the same time use Redo_Loop/Pause/Stop, pauseFlag/abortFlag/failFlag or bRepeatData/bAbort/bPause. One of them even calls the restart flag abortFlag. So I'm choosing one scheme and using it everywhere. condRepeat is the first output and repeats the row. testRepeat is the second and restarts the test. abortFlag is the third. Here that maps repeatMeasurement to condRepeat, reTestFlag to testRepeat and resultNoPass to abortFlag. I'm keeping the argument order of the checkFlagsAndPause call and only changing the local names. Renaming the method's own parameters would touch the base class and every caller, and the base class still needs a look before I'd consider that.

This is purely a rename. Every read and write of each flag has to move together: the declarations, the reset at the top of the outer loop, the skip guard, the out arguments, and both while conditions. A missed spot would either not compile or quietly tie a loop to the wrong flag. The existing comment about a flagged retest skipping the rows and restarting still fits. A check should confirm that a redo still repeats only the current row, a retest still restarts from the preset, and an abort still ends with an Aborted result.